Two enemy bugs need fixing. An enemy that has been shot and is dying keeps walking toward the player instead of staying where it fell. After the game ends, with the player, end UI and enemies all inactive, the next frame still writes errors to the console. Dead enemies should stay put, and game over should be quiet.

The enemy test already fires at an enemy, checks that the score reaches 55, that EnemyMove.Enemykilled is 1 and that the death cry plays. It never checks whether the body keeps moving afterwards. EnemyMove probably keeps steering toward the object named "Player" every frame even after death, so the corpse slides along until it is destroyed. To test this I keep a reference to the player and move it far back to z = -50 after the kill. If the enemy still followed, its z would change over the next two half-second frames. I pin it near 9.96, where it should be at the moment it dies. The fix probably belongs in EnemyMove's update path, which should skip movement once the enemy is dead. That is simpler than clearing its target.

For the game-over case, I suspect some component is still running while its objects are inactive and reports errors. Unity's own logger would not catch this in the test harness. So I redirect Console.Error around one more Engine.Frame(), restore it, and require the captured text to be empty. Whichever script logs the error needs a guard, and I still have to find it.